When the camera editor saves a camera, it recalculates the number every time, so a camera that is already saved can get a different number when it is saved again. After a camera is deleted, a new camera can also get a number that another camera on the same server already uses. A saved camera should keep its number, and a new camera should get a number that is not in use.

On save, the editor goes through the server's cameras. It builds a list of quoted, upper-cased names and collects each distinct camera's number. It then sets camera.Number to number.Count + 1 without looking at the numbers it collected. Take a server with cameras 1, 2 and 3, and delete camera 1: a new camera gets 3, which is taken. The duplicate check compares the raw cam.Name against the upper-cased list, so it probably misses names that are not already upper case. The numbering also runs for existing cameras, so their numbers change.

I'll assign a number only when camera.State is New. In that case I start at Count + 1 and step up past any number already in the collected list. I also upper-case the name before the duplicate check. I could fill the lowest free number instead, but keeping the "count plus one" starting point leaves the usual numbering the same. The test should cover three things: a re-saved camera stays at 3, deleting one camera and then adding a new one gives 4, and the test objects are cleaned up afterwards.